On the mission list, scrolling can ask the item initializer for an index outside the current tab's sorted mission list. This throws an out-of-range error and breaks the scroll view. Indexes outside the list should be ignored so the list scrolls without errors.

The item init callback receives realIndex and indexes straight into temp_tbl_mission_info_Item, then assigns the result to the Mission_Item's Item. The existing comment claims maxIndex is set to Count - 1, so the index always stays in range. That assumption does not hold. When the wrap content's min and max bounds are equal, it treats the content as unbounded. It then produces indexes below zero or at or past Count, and the list access throws.

I could try to fix the bounds where the wrap content is configured, but that code lives elsewhere and still needs a look. An empty or single-item tab may be exactly the case that makes min equal max. The more robust fix is to guard here: if realIndex is negative or not less than Count, return without touching the item. I'll correct the comment to match. A test should cover a tab with zero or one mission while scrolling past both ends, and check that no exception is raised and that valid indexes still populate their items.